The backstage view slider uses a single track bitmap for both orientations. It caches the track glyph by bitmap, so whichever orientation is asked for first decides the stretch padding for both. A vertical track then stretches its left edge when it should stay fixed. Each orientation should keep its own unstretched edge, whatever order the tracks are requested in.

GetTrackGlyph always uses Resources.BVSliderTrack and builds a TextureGlyph whose padding depends on the orientation: Padding(0, 2, 0, 0) for horizontal, Padding(2, 0, 0, 0) for vertical. The result goes into _glyphs under the bitmap. Because the bitmap is the same for both orientations, the cache key cannot tell them apart. If a horizontal track asks first, a later vertical track gets the horizontal glyph, and its left two columns get stretched. Only orientation varies here, so I will give tracks their own cache, _trackGlyphs, keyed by Orientation. I leave _glyphs alone because other glyphs probably still key on the bitmap. Adding orientation to the bitmap key would need a composite key for no gain.

The test should request a horizontal track first, then paint a vertical track with the bitmap's left edge filled red. It should assert that a pixel in the middle of the track comes out red, which shows the left edge was not stretched. Afterwards it must clear the shared resource.